Several places in the code cast values to the type they already have. Examples are the stored timestamps in the performance caches, the results of Convert.ToInt32 and Enum.GetName, and the objects returned by the VM and resource-pool factory methods. These casts add noise and draw redundant-cast warnings from the compiler and analyzers. They also make readers wonder whether a real conversion is happening. I want these redundant casts cleaned out so the code reads plainly and builds without those warnings. The 20-second refresh of CPU, memory, disk, power and NIC performance data must behave exactly as it does now.

Each performance cache (CPU, memory, disk, power, NIC) keeps a companion date map. The cache checks `DateTime.Now` minus the stored date against `TimeSpan.FromSeconds(20)`. When that span is at least 20 seconds, it refetches the value through `_perfCountersManager` and stamps the current time. Every one of those subtractions casts the looked-up value to `DateTime` first. That cast only does work if the map is a non-generic collection returning `object`. If the maps such as `m_CpuPerformanceDate` are already declared with `DateTime` values, the cast is pure noise. Removing it only compiles if the indexer returns `DateTime`, so I need to confirm the declarations before relying on this. I should not convert a collection type as a side effect of a cleanup.

The same pattern appears elsewhere. `(int)Convert.ToInt32(s)` and `(string)Enum.GetName(...)` restate types those methods already return, so dropping those casts is a true no-op. `(ManagedObjectReference)mor` is likely redundant too, given that `mor.type` is read directly. The factory calls need more care. `_Server.MakeVM` results go into both a virtual-machine list and a node list. `MakeResourcePool` results also go into the node list. Dropping the `IVirtualMachine` and `IVMwareNode` casts is only correct if those factory return types already implement the target interfaces. It is also correct only if no overload of `Add` would be chosen differently. I still need to check the signatures of those factories. If either returns a broader type, its cast has to stay.

I prefer deleting the casts in place over suppressing the analyzer warning. Suppression would keep the misleading hints that a conversion occurs. I also prefer it over retyping variables with `var` or other wider refactors, which would go beyond the intent and risk changing behaviour. The refresh logic, the `>=` comparison, the 20-second threshold and the `ContainsKey` guards all stay exactly as they are.

The main check is that the project still builds cleanly with the redundant-cast warnings gone. For behaviour, a test should confirm the timing rule. A cached entry whose stamp is exactly 20 seconds old triggers a refetch and a new stamp. A younger entry returns the cached value without calling `_perfCountersManager`. Another test should confirm the enum helpers still map integer values to the same names. Together these show the cleanup changed no behaviour.